Several faults in the archiver's main window have no tests to catch them. The Properties dialog shows a bare number in the Encrypted field instead of saying whether the archive is encrypted. After a job runs, Extract by filter can act on an archive other than the one that is open. A printed listing is only checked for one small entry, so a broken layout or a missing second page would go unnoticed, and on Mono the printout is probably drawn at the wrong scale. The tests should describe what users actually expect from each of these.

Today the Properties test opens c.zip, reads the file name and compressed size inside the OnOpen callback and closes the dialog. It never looks at txtEncrypted, which frmInfo fills with a constant for every zip rather than "Yes" or "No". The extract-by-filter test only opens filter.zip and extracts, so it cannot notice that ExtractForm builds its ExtractWithProgressForm from ArchiverAttributes.ArchiveNameProperty instead of the archive that is open. The print test archives MakeZip's small zip and looks only for "printed.zip" and "c.txt" in the PDF.

The root causes sit in other files: frmInfo, ExtractForm and PrintFile. This file has to make each fault show up. For extraction, I run a job between opening filter.zip and extracting. The job is built from logs.ezj with only src\b.log as its file and work as its ArchiveFolder. Running a job probably leaves ArchiveNameProperty pointing at the job's archive, so extraction then reads the wrong zip. The rest of the test still expects only the filtered types from filter.zip, and that is what catches the fault. The test name should say "of the open archive after a job" so a failure explains itself.

For Properties, I need to open the dialog twice, once for a plain zip and once for an encrypted one. Copying the OnOpen block would be clumsy, so I wrap it in a local Action, showInfo, that captures the form, closes it and pumps. The assertions move out of the callback and read the captured form afterwards. I think that is fine, because the TextBox Text values should still be readable after Close, but I need to confirm it. The first call expects "No". Then I set ArchiverAttributes.PasswordProperty to "pw" and open a fresh MakeZip secret.zip, which MakeZip probably encrypts with that password, and the second call expects "Yes". frmInfo decides by checking whether any entry in GetFiles(True) is encrypted.

Printing needs a listing long enough to run past one page. Before Run, I write 70 files, f01.txt to f70.txt, of 1001 to 1070 bytes. Each name and size is distinct and easy to search for. Inside Run, I build printed.zip through ArchiverAttributes.SetAttributes with a wildcard on that folder and ArchiverWithProgressForm.ArchivateOrUpdate, then open it and print. The assertions check the archive name, the "Ratio" column header, a "Page 2" footer (matched with flexible whitespace, since PDF text extraction may split it), and every name and size. If Mono's points are treated as hundredths of an inch, the content probably overflows or gets clipped, so some of these assertions would fail. One weakness: a size string such as "1001" could in principle match some other number on the page. The names still pin each entry, so I accept that.

Two other gaps are covered elsewhere. The Overwrite checkbox now sets OverwriteMode to YesForAll, which needs OverwriteMode to become Friend, and DialogTests covers it by driving ExtractForm twice. DeleteOptionsForm now treats "*.*" in the filter as delete-all, which likely needs its own test in DialogTests.

After this, the tests should pin down four behaviours. Extraction after a job uses the open archive. Encrypted reads "No" for a plain zip and "Yes" for a password-protected one. The printed listing spans two pages with headers. And all 70 entries come out with their sizes.